Saving new abatements always writes to a database that is looked for in the program's own startup folder. The database cannot be kept anywhere else, and its file name cannot be chosen. The abatement save should use the same database location and file name that the rest of the data-entry screen uses, taken from the application's shared settings, and not depend on where the executable happens to run from. Otherwise abatements can end up in a different database file than the one the rest of the screen reads and writes.

Today saveNEwAbatements builds a clsBgWSaveAbtParam, sets a log file name under D:\, attaches the abatement table, and sets DestCnStr by formatting EXCEMPTION_CONNECTION_STRING with Application.StartupPath. The comment there says {0} becomes the startup folder. RunBgWSaveAbt then passes the parameter to the BgWSaveAbt worker, or shows the busy message if the worker is running. The problem is only where the destination path comes from. The form's own connection-string fields and a folder-only placeholder tie the database to the executable's folder.

I want the connection strings and the location to come from the shared globals, so I import EvsaTia.clsGlobals. I then format with DatabaseFolder + "\" + SdfFileName, which means {0} now takes the full file path, not a folder. I will update the comment to say so. The format strings themselves probably need to expect a full path; I still need to check where they are defined. The parameter class now lives inside clsDataUpdator, so the declaration in saveNEwAbatements, the RunBgWSaveAbt signature and the local variable all need to refer to clsDataUpdator.clsBgWSaveAbtParam. I could use Path.Combine instead of joining with a backslash, which would handle a DatabaseFolder that already ends in one. I keep plain concatenation, though, so every call site in the partial class builds the path the same way. If the folder setting can carry a trailing separator, that is worth a look.

The exemption save, the Aces-style buttons and the database-creation helpers need the same treatment, or the screen will talk to two databases. The log file path and the busy handling stay as they are. A test should confirm that a saved abatement lands in the database at the configured folder and file name, not in one beside the executable.